In the ladder editor, editing a function composite block propagates the change to the places where that function is used. Doing so currently leaves the editor flagged as changed even when it was not before. That propagation should leave the editor's changed/dirty state exactly as it was.

In the region that updates function usage sites after a composite block edit, the code registers the new indexing entry with ldBody.AddIndexing. Then, when ldBody.Parent is an IFunPou, it recurses into the function to update callers. After that it calls SetStopRebuildView(true) on the ladder storage. That recursive work runs through paths that set m_bChanged, so the editor's modified flag ends up true as a side effect. It is not a user edit to this editor, and it can wrongly mark the document dirty.

The least invasive fix is to capture m_bChanged just before the IFunPou branch and restore it once that block finishes. Threading a "don't mark changed" parameter through the recursive calls would touch far more code. The restore must run whether or not the branch is taken, so it goes after the if. An exception inside the branch would skip the restore, and that probably still needs a look. A test should open an unchanged editor, trigger the function-usage update, and check that m_bChanged stays false. It should also check that a flag that was already true stays true.